In the screen data inspector, the tab selection that picks the Screen Type is held in a variable named `selectionCamera`. Nothing about it involves a camera, so anyone reading or extending the inspector is misled about what the control does. The video screen inspector has the same problem: its Play On Start selection is named `displayIntervalSelection`. Each variable name should describe the control it holds. Behaviour stays exactly the same: the same tabs, the same order and the same initial selection.

In `CreateInspectorEntries`, the code creates an inspector tab selection under the "Screen Type" label. It adds three entries through `AddScreenTypeSelectionEntry`, for Perspective, Orthographic and Fit. It then calls `SelectNoNotify` with the index of `instance.ScreenType` within `Enum.GetValues`. The local that holds this selection is called `selectionCamera`. That name is probably left over from copying another inspector, and it suggests the control is about the camera, not the screen type. I'll rename it to `screenTypeSelection`, which matches the label it sits under.

This is only a rename of a local variable, so the order of the entries stays as it is. That order matters here. The existing comment warns that the tab index comes from `Enum.GetValues`, which sorts by value, so the three `AddScreenTypeSelectionEntry` calls must keep their sequence. The width-field comment and the code after it are left alone. I want the rename to cover every use inside this method: the creation, all three entry calls and the `SelectNoNotify` call. If any use is missed, the code won't compile, which makes the change easy to check.

The video screen inspector has the same issue. Its "Play On Start" selection is called `displayIntervalSelection`, and I'll rename it to `playOnStartSelection` in the same pass. Its "On" and "Off" entries, the process that recreates the inspector when "On" is chosen, and the 0/1 initial selection all stay the same. No test covers a local variable name. An existing inspector test, if there is one, should still show the same tab selected for each screen type and each Play On Start value.